The chunk-size calculation builds a formatted "Chunk size" string and then throws it away, and the background worker's DoWork handler casts the sender to a BackgroundWorker that it never uses. This dead code causes compiler/analyzer warnings and confuses readers. It should go, with behaviour unchanged.

After the chunk size is clamped between 0x1000 and maxRequestLength, the method calls string.Format with FormatFileSize(chunkSize) and a " (max)" suffix, but the result is never assigned, logged or returned. It looks like a leftover diagnostic. Its only side effects are the formatting work itself and a call to FormatFileSize, which is probably pure, so removing the statement leaves the comparison of chunkSize against size and the returned value as they are. I could route the string into real logging instead, but nothing here consumes it, and adding a logging path would be new behaviour.

In bkgndWorker_DoWork, the local worker is cast from sender and never read. The handler works only from the WorkerArgs in e.Argument. So I drop the local too. The cast would throw only if sender were not a BackgroundWorker, which should not happen with this handler. A test only needs to show that chunk-size adjustment and the upload/download dispatch behave the same as before.